Right after picking a point, the caret sits on the empty append line below the last point. If I then press F or S to set a feed or spindle code, nothing happens. This is true in the drawing window, in the point list and in the edit console. The last picked point is the obvious target, so these commands should apply to it instead of doing nothing. Setting codes straight after picking is a common workflow, and it should work the same way from all three places.

Each of the three windows has its own ExtCodeSet: FormDraw, FormPntList and EditForm. Each one finds its target as PntList.GetIndex and then walks back from that index towards 0 to find the most recent value for the key. After a pick, the caret is on the append line. GetIndex then probably returns an index one past the last point, or at least PickPnt.Count or more, so the target is not a real entry in PickPnt. That is likely why the code gets lost and the setting never lands on the last point.

The smallest fix is to clamp the index in all three places: Math.Min(GetIndex, PickPnt.Count - 1). This treats the append line as the last point. All three functions already exit early when PickPnt is empty, so Count - 1 is never negative. A caret on a real point keeps its current index. I could change GetIndex itself, but other callers probably rely on it reporting the append line, for example to insert or append points. Clamping at each use keeps the change local. Each ExtCodeSet needs the same one-line change with a comment, or the three windows will behave differently.

The existing test sets NcdIndex to 1 by hand and only uses the drawing menu. I'll rewrite it to pick a point with Space at (20,50) and then leave the caret on the append line. With the starting points, that new point sits at index 4. The test should then press F in the drawing and expect F200. It should re-run the F menu with an empty answer and still get F200. It should trigger S through the point list's RichTextBox1_KeyUp and expect "F200 S3000". It should use EditForm's F code menu with 300 and expect "F300 S3000", which shows the existing S is kept. The corner-split part of the test stays as it is.